When a node's spreadsheet has duplicate variable names or extras in the output-switch section, loading its AT script data throws and aborts the whole load. This section should behave like the input-switch section: log a warning that points to the bad line and node, and carry on loading.

In the output-switch branch of PopulateATScriptData, each variable adds two entries to varNamesMap: VarName to Extra, and the reverse, both upper-cased. If either key already exists, Dictionary.Add throws ArgumentException. Nothing catches it, so one bad spreadsheet row takes down the whole population. The comment on this code already says the input-switch branch catches this case and this one does not.

I'll wrap the two Add calls in a try/catch for ArgumentException and log through NLogW. The message gives varNames.Count as the line and ni.NodeName as the node, and tells the user to run the spreadsheet utility. This matches how the input-switch branch handles it, probably in the same way. I could use TryAdd or the indexer instead, but that would quietly change which mapping wins, and it would differ from the other branch. If the first Add succeeds and the second throws, the forward entry stays and the reverse is missing. That is acceptable. A test should feed duplicate names and check that the load finishes and a warning is logged.